The second trait block at run start should upgrade whichever core ability the player picked in the first block. It should not offer a fixed pair of unrelated talents. For example, a Wizard who picks Tornado should then see Tornado's upgrades, and picking one should start the run with that upgrade applied. Today the choices don't build on each other, so the early build feels disconnected.

At the moment each class lists three independent ClassTraitBlocks. The Warrior's second block was Beserker or Enchant Weapon Precision, and the Alchemist's was Scavenge or Gumball Collector. Nothing ties the second pick to the core ability chosen in the first. I'm replacing the middle block with a shared AbilityUpgradeBlock whose options depend on the first choice. The talents that get displaced move into the rare pools (Beserker, Scavenge, Gumball Collector), and Enchant Weapon Precision shifts into the Warrior's third block. Resolving the options dynamically is better than hardcoding upgrade pairs per class, because every class's core abilities can then share one mechanism. The character sheet records which upgrade was taken through flags such as HasAbilityUpgradeB.

The menu test needs the Wizard unlocked and enough experience to reach CoreTalentUnlockLevels[1]. It picks Tornado on Trait1Right and then checks that Trait2Right's TreeTalentStub now targets "Relentless Winds". In-game, it should confirm that Abilities[0] is a TornadoAbility, that HasAbilityUpgradeB is set, and that the description shows the upgrade tag. I still need to check what the second block shows before the player has chosen a first trait.